The saved-game test for resuming an adventure uses a made-up position: map 2, cell 5,6. That is not a state the game actually writes. It should instead seed what Character.SavePosition records when the player walks through map 1's door, which is map 13 at door cell 0,4. After pressing Jugar Aventura, the player should reappear on that map at that exact tile. Today only the map is checked, so a wrong tile would go unnoticed.

The test seeds PlayerPrefs under the user prefix with "2MapaActual" = 2, "2CeldaX" = 5 and "2CeldaY" = 6, then starts the game and checks money, objects and history. Only after asserting that Engine.Exceptions is empty does it click JugarAventura, and it then checks only AventuraManager.MapaId. That has two gaps. The values are arbitrary, so they may not match any real map or walkable cell. And any exception raised while entering the adventure happens after the exception check. I want the seeded values to be the realistic ones Character.SavePosition writes when crossing map 1's door, which are map 13 and cell 0,4. I'll say so in a comment so the numbers aren't mysterious.

After the click I'll run "frames 10" so the map actually loads and places the character. Then I'll assert that MapaId is 13 and that PersonajePlayer's Xtile and Ytile equal 0 and 4. Pinning the tile, not just the map, is what proves the saved cell is restored. The exceptions assertion moves to the end so it covers the adventure entry too. A door cell at an edge like x=0 is a useful case, because placement logic might otherwise clamp or reject it. Other test files shouldn't need changes for this.